When I edit a cost center, I can pick that same center in the main-center combo and save it. This makes the record its own parent and corrupts the hierarchy. The save should be refused with a clear status message, and the center should stay where it was.

In the update branch of the save handler (case 2), the only guard is that one of the Arabic or English names is non-empty. After that it loads the Acc_CostCenter row and writes the edit. Nothing compares cmbMainCenter.SelectedValue against txtCostCenterID.Text. So a root center that is offered in its own parent combo can be saved with itself as MainCenter. I'll add that comparison first, ahead of the name check. On a match, sblbl shows a red message in the language that GlobalVaribal.ILangInterFace selects, and nothing is written. Deeper cycles, where a descendant is picked as the parent, are a separate question that probably needs a look later.

The test uses the childless root `main` from the existing scenario. It selects that root in tvCostCenter, clicks update, sets the combo to the root's own id, and saves. It then asserts the English status text "A cost center cannot be its own parent" and that the stored MainCenter is still -1. Afterwards it refreshes and clicks new, so the existing sub-center creation continues from a clean form.